When the test-primes window runs test 2 or test 3 after another test has already run, it can pick up the province left over from that earlier run. Its result then depends on what ran before. Each test should start from a clean state so its outcome is the same whether it runs first, later, or repeatedly.

At the start of runTest2 and runTest3, xRow and yRow are looked up fresh: cell order 71/BQ for test 2 and 61/CF for test 3. The testProv field is not reset, so it keeps whatever an earlier test assigned. The rest of each test probably checks testProv or builds on it. A stale value could then make a test skip finding its own province, or report on the wrong one. The fix is to set testProv to null on entry, next to the other per-test setup.

I could instead clear it at the end of each test, or in a shared reset. That end-of-test clearing would be skipped if a test throws partway through, so resetting on entry is more robust. I still need to check whether runTest1, or any other test that reads testProv, needs the same reset. A test should run test 1 and then test 2, and also test 2 twice. Each time it should pin down that the result matches a fresh run of test 2 alone.